The per-weapon-type action cache has a fixed size of 19, so adding a weapon type at or past that limit would index out of range or force a hand edit. The cache should always have exactly one slot per weapon type.

Right now _weaponActions is a static array of SortedTable<string, string> with a literal length of 19. The lookup code indexes it with (int)weaponType, and a comment warns that the enum's values must stay below 19. That rule is enforced only by the comment. If WeaponType grows past it, the lookup throws. If the enum shrinks, the array keeps slots nobody uses. I want the array length to come from the enum itself, so I'll size it as (int)WeaponType.Throw + 1, with Throw taken as the last member. I'll also reword the comment so it no longer states a fixed count.

This still assumes Throw stays the highest value and that the values run from zero with no gaps. I need to check the enum to confirm Throw really is last. Anyone who appends a later member has to move the bound too, and the new comment says "up to Throw" so that is visible. A test should walk through every WeaponType value and check that the lookup returns an actions table without an index error. That includes Throw, which is the highest index in the array.